The credit bonus for catching a thief, losing a chase and escaping the police is computed relative to a bare number 3 standing for the baseline car class. Nothing ties that number to the car class definitions, so it is unclear what it means and it can silently drift if the classes change. The bonus should be expressed against the named baseline class.

Right now every bonusCredits calculation multiplies the rounded, opponentLevel-scaled credit amount by Mathf.Abs((int)playerCar.carClass - 3). The same expression appears in the catching and losing branches of this file. It also appears in the escape and lose branches of the thief-mode result handler, which is another part of the partial Gameplay class. The 3 is meant to be the middle class, C, so the bonus grows with distance from it. I want to replace the literal with (int)Car.CarClass.C in all four places so the intent is readable. That way, reordering the enum keeps the baseline anchored to C rather than to whatever lands at index 3.

This should not change behaviour only if C's underlying value is 3 today. I still need to check the Car.CarClass declaration to confirm that. I considered pulling the expression into a shared helper, but a plain substitution keeps the scope small. To pin this down, a test should show that for each car class the bonus equals the base amount times opponentLevel times the absolute class distance from C. A car of class C should get zero bonus.